When native code fires targetChanged on a listener that is a plain ITargetChangedListenerProxy, or one already disposed, the callback throws KeyNotFoundException across the native boundary. Only subclasses that really override targetChanged should receive callbacks, and unknown or disposed instances should be quietly skipped.

The override check uses typeof(ITargetChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is also true when the declaring type is the proxy class itself. So a plain instance that overrides nothing counts as overriding targetChanged, and the director callback is probably wired up for it. Then SwigDirectorTargetChangedListenerProxy_targetChanged indexes swigCSharpInstancePool directly, and that throws KeyNotFoundException whenever the address is missing. The address can be missing for an instance that was never registered in the pool, or for one whose entry Dispose removed while native code still holds the callback. I switch the check to DeclaringType.IsSubclassOf, which leaves the base class out and counts only real derived overrides.

In the callback, I could wrap the indexer in a try/catch. TryGetValue followed by an early return is cheaper and states the intent more plainly. The lookup stays inside the existing lock on the pool.

Tests should cover three cases. A plain instance fired from native code does not throw and does nothing. A derived class that overrides targetChanged still receives a TargetChangedEventProxy. Firing after Dispose does not throw.